The accounting test suite has no coverage for sorting vouchers. Sorting renumbers every voucher in a period so that the numbers follow the voucher dates, and the vouchers' lines have to move along with their headers. If it breaks, the voucher numbering of a whole period is corrupted with no warning. I want a test that runs the sort on vouchers whose numbers are out of date order and confirms that both the headers and their lines end up with the new numbers. The test must not touch the shared company data that the other tests rely on.

The test class already has a helper, Period_7301, that drops and rebuilds a throwaway period 7301 for company 1, dated 1482. It deletes the E_Dore row and its schema, then sets up the new period's schema. It copies the chart levels and groups from EHS_Maly_1_1 into the new period. In its Finally block it restores E_Data and reopens period 1 through Mdl_Dore_Open. The helper is currently used to receive the opening voucher. It does nothing while the temporary period is the active one, so any work has to happen after control is back in period 1.

Sorting is different from the other jobs because it renumbers every voucher in the current period. Running MDL_HS_Sort against period 1 would reshuffle the vouchers that other tests insert and look up by fixed Code_S values such as 7301. The sort has to run while 7301 is open, and that window only exists inside the helper's Try block. The simplest fix is an optional Action parameter on Period_7301, which I'll call [In], invoked just before the Finally block. Existing callers pass nothing and behave exactly as before. The restore in Finally still runs even if an assertion inside the callback throws.

I considered an alternative: split the helper into separate open and close calls and let the test manage the switch itself. That would duplicate the E_Data save-and-restore logic and make it easy to leave the suite stranded in 7301 after a failure. A callback keeps the cleanup in one place.

Inside the callback I seed the smallest data that proves the renumbering. First, account 7201 is copied from period 1's H_Hesab, because the new period's chart is empty apart from levels and groups. Then I insert voucher 1, dated 1482/02/01 and described "دوم", and voucher 2, dated 1482/01/15 and described "اول". Voucher 1 gets a single line. The sort asks a confirmation question, so E_Error.Answer is set to Yes beforehand and set back to Ok afterward. I also reset it in the outer Finally so a failure does not leak a Yes answer into later tests. The assertion on the sort's return value shows E_Error.Last_Message, so a refusal is explained in the test output.

The test should check three things. The earlier-dated voucher now has Code_S 1. The later one now has Code_S 2. The line that belonged to old voucher 1 now carries Code_S 2, which shows the lines moved with their header and were not left behind or lost. The test first calls Open(False), and its outer Finally calls Period_7301(False) to drop the temporary period. That way a half-finished run leaves no stray schema behind. Whether Open(False) is the right preparation, and whether the sort needs other period settings, still needs a look against the sort module itself.